When a second message is opened from a notification while one message page is already open, and that second page is closed unanswered, the first page comes back but no longer reacts when its message loads or when it is answered. Tapping "No" should still record the response against the first message.

The constructor attaches MessageReturned and ResponseCompleted to the shared CmgrWebService.WebService's GetMessageCompleted and SetMessageFromResponseCompleted events. The comment there says they are removed when the page disappears, so a closed page does not answer or pop for another one. Nothing attaches them again, though. Once a second MessagePage covers the first, the first page loses its handlers for good. When the user returns to it, OnAppearing fetches again, but the page never hears the result or the answer's completion.

I'll re-attach the handlers in OnAppearing, guarded by messageid != Guid.Empty, which is probably the same condition under which the constructor subscribes. On the first appearance the constructor has already subscribed, so I unsubscribe before subscribing again. Unsubscribing a handler that isn't attached does nothing, and doing it this way leaves no chance of doubled handlers. I'm keeping the constructor subscription as it is rather than moving it, to keep the change small. I'll also extend the comment.

The test should open "Gas safety check" from a notification. It should then open "Residents' survey" the same way and go "Back to Messages" without answering. It should wait for the first page to return, tap "No", and assert that "Gas safety check" has the response "No".